The test ElementTypesComeFromTheOptionsResolver is meant to prove that a DynamicArgumentTuple resolves its element formatters through the options' resolver. Its custom builtin-only options can make it fail for the wrong reason, so it may pass without proving that. Make it check the intended behaviour.

Right now the test builds its own `builtinOnly` options from `CompositeResolver.Create(GeneratedMessagePackResolver.Instance, BuiltinResolver.Instance)`. It then expects serializing `DynamicArgumentTuple<int, Unformattable>` to throw a `MessagePackSerializationException` whose inner exception is a `FormatterNotRegisteredException`. The likely problem is that this narrow resolver set may not include the formatter for `DynamicArgumentTuple` itself, which the shared `Options` probably supplies. If so, the exception comes from the tuple type being unknown, not from its `Unformattable` element. The assertion can't tell these two apart, because both surface as `FormatterNotRegisteredException`.

I'll drop the custom options and serialize with the shared `Options` the other tests use. The tuple formatter should then be found, and the failure can only come from looking up the element type through the options' resolver. Before relying on this, I need to confirm that `Options` really cannot format `Unformattable`; otherwise the test would stop throwing. The assertions stay as they are: the outer exception type and an inner `FormatterNotRegisteredException`.